The XML produced from the sync-response SDTs does not use the element names that the DorraVia connector classes expect. For example, the root is written as "SDTSincronizacionPDERetorno", and the sucursal codes are written as "Codigossucursaldgi". Deserialization on the connector side therefore loses data. The serialized element names need to match the expected casing exactly.

In this SDT item class, gxTpr_Codigossucursaldgi is serialized under the array name "Codigossucursaldgi", and gxTpr_Isemplimparbase under "Isemplimparbase". These are flattened, capitalized forms of the property names. XmlSerializer matches element names case-sensitively, so the consumer's "CodigosSucursalDGI" and "isEmpLimparBase" never bind and arrive as defaults or empty collections. The fix is to set the ElementName in both the SoapElement attribute and the XmlArray/XmlElement attribute to the exact casing the receiver uses. I am leaving the gxTpr_ property names alone so that GeneXus callers do not change. The inner "CodSucDGI" item name already looks right. Note the lowercase leading "is" in isEmpLimparBase: it does not follow the pattern of the other properties, so I will copy it exactly and not normalize it.

The same casing problem exists in sibling SDTs. Examples are CFERepImp, ArqNome, and FchHorSincronizacion, plus the XmlRoot names such as SincronizacionPDERespuesta. Those all need the same fix, and the connector's own classes probably need XmlArray/XmlArrayItem mappings for the lists. A round-trip test should serialize a populated sucursal item and deserialize it into the connector's classes. It should assert that the DGI codes and the clean-base flag survive.